The expedition test skips how a player actually starts an expedition. It calls the controller directly to send the squad to a tile. Instead it should build an antenna from the HQ, wait for it to finish, and right-click a tile that the antenna's radius opens. Then the whole player path gets exercised.

In this placing-tests class, the helpers Pick, Put and Placed are private static. Pick opens the building menu and picks a section and id. Put points the cursor at a world position and updates it. Placed returns the first structure of a type whose state is neither Placing nor Empty. The expedition test needs exactly this to place an antenna near the HQ and find the resulting Tower. Copying the helpers into the expedition test would duplicate the menu-clicking logic, so I'll widen them to internal. That keeps them inside the test assembly.

Point stays private, since only Put uses it. Other pieces probably also need to change. The prefab host must attach a Tower beside an Antenna, and the type lookup must accept full names, so that Placed<Tower> finds something. The test should pin down three things. The antenna completes. The chosen tile's view has interaction enabled. A right-click down and up on the view sends the squad out to scavenge and back.